Saving markers into a WAV or AIFF file while it is loaded in the player is unreliable. The player still holds the file, so the write can clash with it. Afterwards the axml region data and the waveform cache still describe the file as it was before the save. On the Browser tab the save also runs, even though the marker grid there does not hold this sound's markers. Saving markers should write the file cleanly, leave playback where it was, and leave the region info and the cache current. The Browser tab should never write markers.

The marker save method bails out today for http paths, local cloud files and non-WAV/AIFF files. Otherwise it builds cue, LIST and smpl chunks from dtMarker and writes them through the writer, with the player's stream still open on the file. It then reloads ListCue with CueChunkWF.LoadCues and does nothing else. The save does not check TabState, so on the Browser tab (TabState 3) it would write whatever dtMarker holds, which is not this sound's markers. I add TabState == 3 to the early return.

For the write, I make the player release the file the way TrimDestructively does, and then bring it back. I record two things first: whether a stream is loaded (Streams[0] != 0) and whether it is playing. Then I pause and call KillBASS. After the write, if a stream was loaded, I call Play on the path the player was using. If it had been paused, I pause it again. That path has to be PlayingPath(), not sel.sFullPath, because the player may be on the reversed preview temp file. PlayingPath is private in the main window class, so it becomes public. Whether the position is really restored depends on how Play and KillBASS treat the saved position, and that still needs a look. Probably it matches what TrimDestructively relies on.

After the write I re-read the axml region into axmlStart, axmlTime and axmlDescription with ChunkParser.ReadAxmlRegion, so DisplayMarkers shows this file's region. When mnuWaveformCaching is checked I also save the waveform JSON again, so the cache holds the new cues. A test should check four things. Saving during playback keeps the sound playing. Saving while paused stays paused. Saving with nothing loaded starts no playback. On the Browser tab the file is left untouched.